The seeded test database has only four K06 shift rows (6010, 6030, 6040, 6060), so several shift headers in the one-day view stay blank and the journal shows fewer grids than its layout reads. Seed a K06 row for every shift code, so tests exercise complete data.

Today the seed holds only four K06 names. So the NameTests checks on NameSelect(12) and NameSelect(120) expect just those four codes. The one-day view has labels tagged with codes that have no row, so their headers stay empty. ExcelExportTests also has to patch M90_Config and 6060 by hand to get a fourth journal grid. I would rather fill in the seed than keep patching each test. The new rows are 6020, 6050, 6070 to 6180 and 60090, which gives nineteen codes.

In this file I only restate the expected order. It probably still follows each mode's sort. NameSelect(12) keeps 6060 first. NameSelect(120) now puts 60090 first, which looks like a text sort on namecode. Other tests move as well: grid row and colour indexes, preview headers, the K03 staff count and the next staff line. The one-day view test should check that every shift header has text.